When a row is added to a section grid of the INTRA model, it gets no progressive number. The VAT check then reports such rows with progressive 0, so the user cannot tell which line a problem refers to, and several new rows look the same. Every new row should get its own progressive, and the check should report the row's real progressive.

In frmVerificaVAT, each section (rptcListaBis, Ter, Quater, Quinquies) reads the progressive from cell 0 as Val(cell & ""). Appending "" turns a null or empty cell into an empty string, and Val turns that into 0. So a row that was never numbered quietly shows up as progressive 0 and looks like a real value. The cause is in frmModello: a new row is added to Tabella without the first grid column being filled. I am fixing that there by setting the Riga field named by Griglia.RootTable.Columns(0).DataMember to Griglia.RowCount + 1 before the add. That matters too because the export probably orders detail rows by C01PROGRESSIVO.

Once every new row carries a number, the Val wrapper only hides faults. I will assign the cell value to myProgressivo directly in all four branches. A DBNull or non-numeric cell will then probably raise an error instead of becoming 0, which is what I want. Rows saved earlier with an empty progressive still need a look, because they would now fail instead of reading as 0. RowCount + 1 can also repeat a number after a deletion. A test should add rows and check that each is numbered in sequence and that the check reports those numbers.